The CANBus electric pump model and the Twin3 model each carry their own copy of the callbacks that read the Twin3 output, digital and analog input, lamp and parameter set structs: the output toggles, output and input states, command input inversion, overcurrent count and lamp status. The pressure input check is also written twice, once inline in one Twin3 model version and once as a private helper in another. The copies can drift apart. Each of these conversions should be defined once and used by every model that needs it, with no change in the values shown.

Today every callback in this part of Twin3DeviceModel is private static. That covers the pump, valve and lamp toggle converters, IsOutputOn, the output state and desired-level readers, the overcurrent count, the digital and command input states, the lamp state, action and timer, and the parameter set state, name and visibility. CANBusElectricPumpDeviceModel keeps its own private copies: the pump and lamp toggles, IsOutputOn, IsOutputControlOn, IsInputOn and ConvertCommandInputStateParameter. Its copies have the same bodies, some under different names. Because everything is private, the CANBus model cannot call the Twin3 versions, and that is why the copies exist.

The plain fix is to make the Twin3 methods internal and have the CANBus model call them. The catch is the type they live on. Invoking a static method of Twin3DeviceModel runs that class's static constructor if it has not run yet. That constructor registers Twin3 items. The CANBus toggle and input wrappers call these helpers at conversion time, so the Twin3 registrations would run as a side effect whenever a CANBus device is used. That is probably harmless in many setups, but it ties the two models' initialisation together where nothing did before. So I am moving the callbacks into a nested internal static class, SharedCallbacks, inside Twin3DeviceModel. A nested type has its own type initialiser, and these methods touch no static state of the outer class, so calling them leaves Twin3DeviceModel's constructor alone. The comment on the class should say this, so that nobody later moves them back as an obvious tidy-up.

Inside the nested class the callbacks keep their current names and become internal. I still need to check whether the Twin3 registrations name them unqualified. They probably do, and a method group is not resolved from a nested class automatically. Those references need either a SharedCallbacks prefix or a using static directive in the file with the static constructor. On the CANBus side I will import SharedCallbacks with using static. Its differently named wrappers, such as ConvertTogglePumpOutputCommandValue and the low-level, test and extra input state converters, will forward to the shared ones, so its registrations stay unchanged. Its command input state, overcurrent and lamp converters already share the Twin3 names and can be used directly. Before dropping IsOutputControlOn I need to check what still uses it in the CANBus files I am not touching here.

The pressure input is a separate duplicate. Twin3V10_86DeviceModel passes an inline delegate, and Twin3V10_88DeviceModel has a private ConvertPressureInputState with the same test, State == Twin3AnInpState.High. I will move that method onto Twin3DeviceModel as protected static so both versions can pass it by name. This assumes both derive from Twin3DeviceModel, which I need to confirm. It goes on the outer class, not the nested one, because only Twin3 versions use it, and their own constructors already run in that context.

The edge cases are about keeping behaviour identical. The toggles must still read the output at index 1 and write the SetOutputs command at index 0. The command input must still invert only when CommandInputInverted is set in the options at index 1. The parameter name must stay hidden only when the state is Twin3ParameterSet.Manual. The CANBus input wrappers used to read index 0 through IsInputOn, and ConvertInputStateParameter also reads index 0, so forwarding them keeps the same item order.

Tests should feed structs with and without High, DesiredHigh, OverCurrent and DebouncedHigh set and compare each shared callback's result with the old one. They should cover the command input inversion both ways, pressure High against the other states, and each toggle from on to off and back. One test should also check that calling a shared callback before any Twin3 model is touched leaves Twin3DeviceModel's static constructor unrun.